The test data maker leaks resources and allows an incomplete image setup. When a settings file cannot be read as a Settings object, the file stays open, and the user may be unable to edit or replace it until the app closes. Image generation creates bitmaps, including the loaded source image for Repeat, and never releases them. Memory grows and the source file may stay locked during batch runs. The image file type is also accepted with no method chosen. The file and images should always be released, and a missing method should be reported like a missing image format.

The settings loader opens a FileStream, casts the deserialized root to Settings and only then calls fs.Close(). The comment says a root that is not Settings fails the cast and lands in the catch, and on that path Close never runs, so the handle leaks. I declare conf first and then deserialize inside a using block. The stream then closes whether the cast succeeds or throws, and conf is still in scope for filling txtTargetFolder and the other controls. A try/finally would do the same, but using is shorter and already matches the Graphics handling in this file.

In image generation, newImage comes from new Bitmap(fSize.Width, fSize.Height) and is never disposed. In the Repeat branch, srcImage is loaded from txtImageSrc.Text and also never disposed. A Bitmap built from a path probably keeps that file locked, and GDI handles pile up across many files. I put newImage in a using that wraps the existing Graphics using, and I turn the else branch into else using for srcImage. Whatever saves or copies newImage must finish inside that block. I need to check the rest of the method for any use of newImage after the block ends.

Validation for FILE_TYPES.Image checks cboImageFormat and checks the source image only when cboMethod.SelectedIndex == 1. It never rejects METHOD_TYPES.None, and the Graphics branch falls into the Repeat else when the method is not Random. I add a ValidationError on cboMethod that uses Resource.MethodNotSelectedMessage, which has to exist in the resources. Tests should confirm that an image with no method fails on cboMethod, that a wrong-type settings file can be deleted right after the error, and that the source image can be deleted after a Repeat run.